Showing a dialog that is already open misbehaves. Showing an open modal dialog again should leave it exactly as it is, but it can end up shrunk almost to nothing and not ready. A non-modal dialog shown again should close and reopen cleanly, growing in from near-zero scale.

In the show routine, after an earlier block, I clear the download list and play the click sound. Then I set IsReady to false and shrink transform.localScale to 0.001 so TweenDialog can grow the dialog. Only after that does the IsOpen check run. For an open modal dialog the comment says showing again does nothing, which probably means an early return. But the dialog has already been collapsed and marked not ready by then, so it can be left tiny and unusable. For a non-modal dialog, Hide() runs after the reset and probably touches scale or readiness itself, which could undo the starting state the tween relies on. I still need to check what Hide() does.

The fix is to do the IsOpen handling first and reset IsReady and the scale afterwards, right before onDialogOpened is invoked. I would rather move the reset than save and restore the scale in the modal branch, because that keeps one clear order: settle any existing open state, then prepare the fresh opening. Tests should check two things. Re-showing an open modal dialog must keep its scale and IsReady unchanged. Re-showing a non-modal dialog must start at 0.001 scale with IsReady false after Hide().